Updating a question from a results source crashes when the source returns fewer results than the question currently has answers. An argument exception escapes UpdateQuestion. Short result sets should update the question with whatever results are available instead of failing the whole refresh.

UpdateQuestion copies `results.results.GetRange(0, this._question.answers.answer.Count)` before sorting. GetRange throws when the requested count is larger than the list's length. The comment admits this, so any source that returns fewer entries than the question's current answer count breaks the update. The fix I want is to clamp the count with `Math.Min(results.results.Count, answer.Count)`. That keeps the "first N" behaviour when there is enough data and takes everything otherwise. I could pad the list or return early, but padding invents data, and returning early drops real results, so clamping is the least surprising choice.

Edge cases: an empty result list now gives an empty sorted list. I still need to check how the code after the sort deals with having fewer entries than existing answers, since it probably indexes answers by position. The numeric-parse requirement in the sort delegate is unchanged. A test should give a source shorter than the answer count and check that the update does not throw and that the answers line up.